The test comments in StartTests still carry labels like "J1:" and "J2:" in front of each description. These labels are unclear to anyone reading the tests now and add noise. The comments should keep only the plain description of what each test covers.

In StartTests, several comments above the tests begin with a short tag. "J1:" sits on "start the game" above StartReadsPrefsAndMakesServicesOnce and on "screen classes at their bounds" above the screen-class theory. "J2:" sits on "mission catalogue" above CatalogueRefillsTheSameList. What the tags stand for is unclear, and they tell a reader nothing the test name and the rest of the comment do not already say. I strip the prefix and leave the description text exactly as it is.

I am not renaming tests, restructuring them or turning the comments into trait attributes. That would be a larger change than the cleanup calls for. No behaviour changes: the Fact and Theory attributes, the InlineData rows and the assertions stay as they are. There is nothing new for a test to pin down. Other test files probably carry the same kind of prefixes and still need a look so the cleanup is consistent.